The protected flag on the form base class that records whether the service is activated is misspelled as _ServivceAvtivated. Derived presentation forms read it in many places. The misspelling makes the code harder to read and search. The flag should carry a correctly spelled name everywhere it is used.

FormBase declares the protected field _ServivceAvtivated and sets it from the serviceActivated argument in OnInitializePresentation. Derived forms in DorsaLix.GUI.Presentation read it to decide several things. It controls whether EndUserOperation runs after a save. It controls whether UpdateSequentialRecordCount is sent with the current record number. It also gates the focus-driven mode requests and the Save As fallback paths. The only problem is the typo in the name. No behaviour is wrong. Renaming the field to _ServiceActivated is the direct fix. Adding a correctly named property beside the old field would leave two names for one state.

Because the field is protected, every subclass that touches it has to be renamed in the same step. Otherwise the build breaks. Apart from the sites I know of, any other derived forms or projects that use the old name still need a search. The conditions and their effects stay exactly as they are. No new test is needed beyond the build passing and the existing behaviour staying the same.